The API3 wrapper classes for measurements expose enum-typed properties and methods, such as measurement type, input channels, Thiele-Small settings, fit range, sweep type, filters and source data type. They do this by passing the DalleVex.API enum values straight through. Scripts written against API3 therefore depend on the older API's enum types. API3 should present its own enums with the same names, such as InputChannelIndex and SourceDataType, so its public surface stands on its own. Every property and method must keep behaving exactly as before, with each value mapping to the same underlying setting.

Right now each wrapper in DalleVex.API3 is a thin pass-through over an Instance object from DalleVex.API. The Measure getter returns Instance.Measure unchanged, and the setter assigns value straight back. VdrvrChannel, VsenseChannel, ThieleSmallMode, ModelFit, ReType, FitRangeType, SweepType, NoiseWeighting, LowpassFilterType and HighpassFilterType all work the same way. So do the methods that take a SourceDataType, InputChannelIndex or NumberOfGraphPoints argument. That only compiles because the enum a script sees is the very type the underlying object uses. Once API3 has its own enums with matching names, the unqualified names inside namespace DalleVex.API3 resolve to the API3 types, and none of these assignments type-check any more.

The fix has to happen at the boundary between the two layers. On the way out, each getter converts the underlying value into the API3 enum. On the way in, each setter and each method argument converts the API3 value into the fully qualified DalleVex.API enum. I'll write the inbound type as DalleVex.API.X explicitly, because the short name now means the API3 type. The same treatment applies to the sibling wrappers: the loudspeaker test, the chirp crosstalk wrapper and JitterFrequencySweepMeasurement. Their MeasurementType getters, PhaseReferenceChannel and the per-data-set methods all cross the same boundary. I still need to walk the rest of the API3 wrappers for any enum I haven't converted. The compiler should flag most of them, since no implicit conversion exists between distinct enum types.

For the conversion itself I'm using a plain explicit cast rather than a switch or Enum.Parse on member names. A cast keeps each accessor a one-liner, which matches the existing style. It costs nothing at runtime and doesn't add a mapping table per enum that someone has to keep in sync. The catch is that a cast carries the numeric value over, not the name. It is only correct if each API3 enum declares the same underlying values as its DalleVex.API counterpart. I still need to check that in the enum declarations. A name-based mapping would survive reordering, but it would fail loudly on members that exist on only one side, and it is far more code across this many properties.

Edge cases follow from that choice. If the two enums drift, for example through a reordered member, a member added on one side only, or an explicit value that differs, the cast doesn't fail. It silently selects a different setting. An out-of-range integer cast into an API3 enum by a script also passes straight through to the underlying object unchecked. That is the same as before, since these accessors never validated anything; one existing comment notes that a value goes to the underlying measurement as is. Flags-style enums, if any are involved, still need their bit values aligned. The comment about Vdrive and Vsense being settable to the same channel stays accurate, because no check is added here either.

No behaviour is meant to change. ExportData still passes fileName, pointCount and appendIfExists through, and only numberOfGraphPoints gets cast. GetChannelName still returns whatever the underlying call gives back for the channel. The doc comments stay valid as written.

A test should pin down the value correspondence itself. For every paired enum, each API3 member's name and numeric value should match the DalleVex.API member with the same name, and the two sets of members should be equal. Beyond that, I'd like a round-trip check on a representative wrapper. Setting each API3 value on a property such as VsenseChannel or FitRangeType, the underlying Instance should hold the same-named API value, and reading it back should return the original. Calling SetDataVisible and GetDataVisible with each SourceDataType should likewise address the same data set as before.